The StudioWindow partial class no longer builds. Several of its fields and a few static members (the link display-name helper, the single-link transition-block query, stopping program recording from the main window, ending an application close attempt) are declared in more than one of its partial files. Some copies also disagree on nullability, tuple element names or whether they have an initializer. I want every member declared exactly once, with the intended type and initial value, so the studio workspace compiles again and keeps behaving as before.

StudioWindow is split across several partial files, and this file holds a large block of field declarations that other partials also declare. Examples are `_session`, the output buttons `_start`, `_stop` and `_recordStart`, the source dictionaries `_cameras`, `_runtimes` and `_links`, the gates `_closeGate` and `_sourceRetirementGate`, the audio bookkeeping, the dock layout pieces, and many bool flags. C# forbids declaring the same member twice across parts of one class, so each of these is a hard build error. The same goes for `DisplayLinkName`, `GetSingleLinkRuntimeTransitionBlock`, `StopProgramRecordingFromMainAsync` and `EndApplicationCloseAttempt`, which are declared here and probably again in another partial. I still need to confirm the surviving copies exist before I delete these.

The copies also differ in small ways that matter. Here `_session` is a non-nullable `StudioSession`, but the other partial has `StudioSession? _session`. Here `_retiringSession` is `Task?` and callers compensate with `?? Task.CompletedTask`, while the other partial declares it non-null and initialized to `Task.CompletedTask`. `_encoderHealth` and `_previewHealth` are non-nullable here and nullable there. `_sourceMixer` uses unnamed tuple elements here and `(gain, muted)` there. Many readonly collections and lock objects here have no initializer, while the other partial gives them `= new()`.

I keep the declarations in the partial that groups the session, source and UI-state fields with their initializers, and I delete the duplicates from this file. The other option, deleting that partial's copies, would push every `new()` into constructor assignments and lose the `null!` markers on buttons that are only wired during control building. That is more churn and more chances to leave a readonly dictionary null. The reverse also applies. Fields such as `_vm`, `_panel`, `_status`, `_timer` and `_windowOwnerEpoch` stay here as the single declaration, and the other partial drops its copies. The layout file likewise drops its copies of `UpdateDockLayout` and `ApplyOutputActionColors`.

The nullability change to `_session` needs care. The copy of `StopProgramRecordingFromMainAsync` here dereferences `window._session.HasRecording` directly. Whichever copy survives has to cope with a nullable session, either through a null check or a clear invariant that a non-closed window always has one. The same applies anywhere this file reads `_session.AudioError` or `_encoderHealth` as non-null. With nullable annotations on, those sites should show up as warnings after the merge, and I want to review them instead of suppressing them. The `_retiringSession ?? Task.CompletedTask` coalescing becomes redundant but harmless once the field is non-null.

The constructor needs a look too. If it assigns `_cameras`, `_scene` or similar fields, those assignments now overwrite the initializers. That is legal for readonly fields and behaves the same, but it is double work and a place where two instances could drift apart. I'll remove such assignments if they exist. I also have to check that `GetSingleLinkRuntimeTransitionBlock` keeps all of its blocking conditions in the surviving copy. Those are retirement tasks, workspace preparation, busy flags, the picker, reserved link slots, quality changes, dragging, program review, the camera, replay and auto-sync. Losing one would let a single-link demotion start mid-transition.

Verification starts with a clean build of the whole project, since the duplicate errors hide any real ones. After that, a test should construct a studio window and assert that the readonly collections and gates are non-null. It should also check that `GetSingleLinkRuntimeTransitionBlock` returns `None` when there is no current window and `SourceTransition` while a busy flag is set. Finally, stopping recording from the main window should return false rather than throw when no session or recording exists.